Calling InsertOrReplace on a model whose auto-increment key is still 0 writes a row with key 0. A second new row then overwrites the first instead of being added. New records should get their own generated keys and never replace each other.

Right now the store method calls Database.InsertOrReplace for every object. InsertOrReplace writes the primary key exactly as it finds it on the object. A fresh SettingsModel has an Id of 0, so it is stored under key 0, and the next fresh one replaces it. The comment above the call already promises that a key of 0 inserts a new row, but the code does not do that. The existing test even treats the overwrite as correct, since it expects a dictionary entry [0] = "added again". I want to look up the mapping's PK. When it is auto-increment and its value converts to 0, I call Database.Insert so the database assigns the key. Otherwise I fall through to InsertOrReplace as before.

I check IsAutoInc and handle a null PK so that tables without a key, or with an explicit key, keep their current behaviour. I use Convert.ToInt64 so that both int and long keys work. The test should show that two new rows both survive next to the replaced and updated rows. I compare the values in order ("replaced", "new", "added", "added again") instead of keying by Id, because the generated Ids are not known ahead of time. That ordering probably relies on rowid order.